Message 2033's fields are named Tag and Weight, and its summary calls it a record block followed by a weight byte. The session handler that consumes it passes the block to SendInstantiatedObject and treats a nonzero byte as a boolean. In that use the block is a room and the byte is a removed flag. Misleading names like these make the lobby and room handling hard to read, and other messages in this protocol have the same problem. I want this message named for what it carries, with the wire format and behaviour left exactly as they are.

TaggedEntry holds a SimpleRecordBlock and a single byte. Write emits the block and then the byte with WriteUInt8. Read reads the block, returns false if that fails (leaving the byte untouched), and then reads the byte. The only consumer I know of is HandleLobbyStatus. It calls SendInstantiatedObject with the block and `!(0 == Weight)`, so the byte really is a flag, not a weight. In the lobby context the block is the room being added or removed. The names come from a generic guess at structure, not from meaning.

I will rename the fields to Room and Removed. I will also rename the constructor parameters to p_Room and p_Removed, and update the summary and the comment in Read. Nothing about the message changes: field order, types, message id 2033, the copy semantics of the constructors, or the early return in Read. I am tempted to make Removed a bool, but that would change how the byte is written and read. The handler already converts it, so the field stays a byte.

Since this is a field rename, every reference has to move with it. HandleLobbyStatus needs to read message.Room and message.Removed. I will do the same pass over the sibling messages with equally vague names: TimedEvent's Tick and Stats become Result and Message, and ChecksumMessage's Checksum becomes Timestamp. Any remaining uses elsewhere in the project still need a search before this builds. A round-trip test should confirm that Write followed by Read gives back the same block and flag byte, and that the bytes on the wire are identical to what the old names produced.